In exports saved with LF-only line endings, truly empty lines are not counted as empty. A blank line between two statements stays in the content, so the empty-line and clean-code counts come out wrong. They should match what CRLF exports report.

RemoveEmptyLines strips lines with the multiline pattern ^\s+$ followed by any run of line-break characters, then calls TrimEnd. The + is the problem. In a CRLF file, an empty line still holds a \r before its \n, so \s+ has something to consume and $ matches just before the \n. In an LF-only file such as "ls_a = 1\n\nls_b = 2\n", the empty line has no characters at all. \s+ can only take the \n, and then $ does not hold at the start of "ls_b". So the line survives, and whatever derives the empty-line count from this output (probably the line counting in PBFile) undercounts.

Changing the quantifier to \s* lets a zero-length line match. It only matches where ^ and $ meet, so lines with code in them are untouched. A zero-width match at the very end is harmless, and TrimEnd cleans up anyway. I prefer this over normalising line endings first, because it keeps the existing NewLine branch as it is. A test should write an LF-only file with one blank line and pin FullLoc, EmptyLinesLoc, CommentsLoc and CleanCodeLoc.